The `diamantes` method in `BonusDiario` takes a misspelled parameter, `cantiad`, which should be "cantidad". This makes the code harder to read and search. The parameter should be spelled correctly, and the daily bonus diamond effect must behave exactly as it does now.

`diamantes(int caso, int cantiad)` loops `cantiad / 20` times. Each pass picks a random position within 10 units on x and y of `diamante[caso]`, instantiates a copy of that object under its transform, and places the copy there. The only problem is the misspelled parameter name. I am fixing it as part of a wider cleanup of unclear or misspelled identifiers. Similar renames are happening elsewhere: `presed` to `pressed`, `obool` to `notReached` and `notPassed`, `TilePOl` to `newGema` and `newObstacle`, and `trumove` to `truemoveLater`.

A parameter name is local to the method, so renaming it to `cantidad` in the signature and in the loop bound is enough. Callers pass arguments by position, which I should confirm with a quick search for named-argument calls. Behaviour stays the same: the same integer division by 20, the same spread, the same parenting. No test is really needed beyond checking that the project still compiles and the bonus animation still spawns the same number of diamonds.